Loading an order measure whose Concept is null throws an InvalidOperationException when the finished-measure flag is set. Elsewhere in the same code, a null Concept already means a gap measure. A null Concept should load as a gap measure instead of failing.

Right now the wrapper setup handles a null Concept in two different ways. When MeasureModel is built, a null Concept falls back to GapMeasure. The switch that sets _wrapper.FinishedMeasure only matches "not null when" patterns, so a null Concept goes to the discard arm and throws InvalidOperationException. The same record is accepted by one step and rejected by the next. Orders saved without a concept probably fail to open because of this.

The fix is to add an explicit null arm to the switch that returns false, which matches the GapMeasure default. I'm keeping the discard arm, so unknown non-null concept values still throw. Only null gets the new meaning. The comments near MeasureModel and near the switch need rewording so they describe the matching behaviour. A test should load a measure with a null Concept and check that FinishedMeasure is false and MeasureModel.Concept is GapMeasure. It should also check that an unknown integer concept still throws.